Choosing a specific printer in the settings form fails to stick when the app runs on Mono. After a user unticks "use default printer" and picks a printer and copy count in the print dialog, the choice cannot be written to the saved print setting, because Mono's PrinterSettings cannot go through the binary-to-base64 round trip used for settings. The printer name, number of copies and collate choice should be saved and restored on reopening, since that is what users set in the dialog.

Today the ToBase64 and Base64To<T> extensions hand whatever value they get to a plain BinaryFormatter. That works for simple serializable objects. On Mono, though, PrinterSettings holds collections that BinaryFormatter cannot write, so saving the print dialog's PrinterSettings fails. The settings form probably stores that object through these helpers as the PrintSetting string.

I don't want to touch every call site or add a special settings type. Instead, both helpers will build their formatter through one private factory that attaches a SurrogateSelector. That selector registers a surrogate for PrinterSettings only, across all streaming context states, and every other type still serializes as before. The surrogate writes just PrinterName, Copies and Collate, which is what the print dialog lets the user change. On read it builds a fresh PrinterSettings from those values, reading Copies with GetInt16 to match the short property. Other fields, such as paper source or margins, are dropped on purpose. Since both helpers share the factory, any base64 string this code writes from now on reads back with the same surrogate. I'm not sure the surrogate can read a PrinterSettings string that was saved by the old formatter, so that needs a check. Two new usings are needed, System.Drawing.Printing and System.Runtime.Serialization.

The test should go through the form. Untick chUseDefaultPrinter, open the print dialog, set copies to 2, accept, and confirm. Then reopen the form and check that lPrinterName shows "PDF" and that the dialog's PrinterSettings.Copies is 2. It should also tick the default-printer box again, confirm, and check that PrintSetting goes back to an empty string after a reload.